Across the scripts, code carries redundant casts and throwaway locals, for example `as GameObject` on a generic `Instantiate` and a temporary string assigned only to be passed on. This is noise that IDE inspections flag. The cleanup should change no behaviour.

In ButtonManager, the "name" case instantiates `nameInputPanelPrefab` and then applies `as GameObject` to the result. If the field is typed as GameObject, which the cast suggests, the generic `Instantiate<T>` overload already returns a GameObject, so the cast does nothing. I should check the field's declared type to confirm that overload is chosen. `UpdateBgmConfigButtonText` builds a local `text` only to assign it to `bgmConfigButtonText.text` on the next line, so I can inline the concatenation.

The same patterns appear elsewhere: `(GameObject)` casts around Instantiate in the dialog and data-transfer classes, `as AudioClip` after `Resources.Load<AudioClip>`, and a pass-through URL local in GetJson. I am fixing these consistently rather than suppressing the warnings. The casts on the non-generic `Resources.Load(prefabPath)` stay, because that call returns Object. Nothing observable changes, so the existing behaviour is the test: panels still parent to the canvas, and the button still reads "BGM:" plus the current BGM name.